The decks test that imports two pictures and reselects the first calls the public image-chosen event straight with PNG bytes. That skips the step users actually go through, where the file chooser hands over a file path and the app reads the file and deletes it. The test should drive image import through that real path.

Today the test builds two PNGs from Texture2D and feeds them to TTController.EventImageChosen as byte arrays, one after the other. The selected node is taken after the first import and reselected after the second. The bytes arrive already in memory, so nothing covers reading the chosen file from disk or cleaning it up afterwards. A regression in that handling would go unnoticed, even though it is what a user's file picker triggers.

I want to enter where the chooser does, in TTController's HandleImageChosenUniversalPlatform. It takes a path and is a non-public instance method, so I reach it by reflection and invoke it on the TTController instance found in the scene. I write each PNG to one file, picture.png under the scene's itsDataPath, and call the handler with that path. Since the handler probably deletes the file, I write the second image to the same path before the second call, and reuse of the name should then be fine. The rest of the test stays as it is: grab the first selected root node's ID, deselect, reselect it, and check the selection. If the method is renamed, GetMethod returns null and the test fails on Invoke, which is acceptable.